The Erase member on this interop class carries its type-library attribute as a bare short cast, (short) 0x40. Readers need the comment nearby to know that this means "hidden". The attribute should state its meaning directly, matching the other ACADDBPrev interop classes, and the member's type-library behaviour should not change.

Today Erase is declared with TypeLibFunc((short) 0x40). The summary above it explains that 0x40 hides the member in the type library while callers can still invoke it. The number is correct but opaque. A reader has to trust the comment, and a typo in the literal would compile silently. TypeLibFuncAttribute also accepts the TypeLibFuncFlags enum, and TypeLibFuncFlags.FHidden has the value 0x40. Switching to it keeps exactly the same flag while making the intent readable.

The same Erase declaration, with DispId 0x475, appears in sibling classes, and they get the same treatment. There, 0x41 becomes FRestricted | FHidden, 1024 becomes FNonBrowsable, and 1088 presumably becomes FHidden | FNonBrowsable. I'm leaving the DispId, MethodImpl and signature alone, and the existing comment stays accurate. A reflection test should pin that Erase's TypeLibFuncAttribute.Value still equals 0x40, so the emitted metadata is unchanged.